Pressing Right on a collapsed item that has children, or Left on an expanded one, throws when nothing is subscribed to ExpandButtonClicked, so the key press crashes instead of being harmless. The keys should do nothing in that case and still notify a handler when one is attached, the same as before.

Today the key handler checks for Right with CollapseState.Collapsed and HasChildren, or Left with CollapseState.Expanded and HasChildren, and then calls the ExpandButtonClicked delegate directly. With no subscriber the delegate is null, so an item that nobody wired up throws a NullReferenceException on an ordinary key press. The existing comment even says so. The fix is to raise the event through a null-conditional invoke in both branches. This also reads the delegate once, which avoids a race where a handler unsubscribes between a check and the call. I'm not adding a fallback that flips CollapseState myself. The comments say the button's state is left to the handler, and changing that contract would be a separate decision. The comments need rewording to say the event is raised only when a handler exists.

Tests should cover four things. Right on a collapsed item with children and no subscriber must not throw, and the same goes for Left on an expanded item. With a subscriber, each key must deliver exactly one call with the right OldState and NewState. In every case CollapseState itself should stay unchanged.